In the mail and friends screen, the gifts tab panel is not shown or hidden when its tab toggle changes, so gifts don't appear as the tab is selected. Selecting the tab should show the gifts panel, and its gift limit should be correct as soon as it appears.

Right now the host wires the "Tab 1" toggle on gui.screenMailAndFriens with Widget<UIToggle> and throws the result away. It then builds the gifts panel, setting its Header and LimitOfGifts labels and filling placeholders, but nothing links that toggle to the panel. Presumably "Tab 1" is the gifts tab. I'll keep the returned toggle and attach a UIToggledObjects to it, with gifts.gameObject in its activate list, so toggling the tab shows or hides the panel. That follows the toggle-driven pattern the screen probably already uses; a manual show/hide handler would duplicate what the component should already do.

Once the panel's visibility follows the toggle, its OnEnable can run before Start. UIGiftController sets CurrentLimit (10 if LimitOfGiftNotExtended, otherwise 25) in Start, so the first enable would see a stale value. I'll move that read to Awake. A test should check that the tab toggle activates gifts.gameObject and that the limit is right the first time the panel is enabled.